The queue groups screen is missing things the other list screens have. It has no server dropdown for narrowing the member list, even though the member list already treats server 0 as "no filter". The groups grid ignores the paging info it receives and always returns every group as a plain list. Inline renaming returns a different response shape from other inline grids, so a failed rename shows no useful message. Wanted: a server filter whose first entry is "All Servers", real paging for both grids, and an inline rename that answers with success and a readable error message.

Right now `Index` gives the view only a flat list of `GroupListItemViewModel`, built inline from `GetGroups()`. Nothing supplies server choices, so the page can't show a filter, even though `MemberList` already takes a `serverFilterId`. `QueueGroupList` accepts a `PagingInfo` and never uses it. `MemberList` pages through a `Page(...)` helper that also takes the group id. `UpdateInline` loads the group with `GetGroup`, sets `Name`, and returns `Result(UpdateGroup(group), id)`. That response doesn't match the success-and-message shape the inline editors on other grids probably expect.

For the filter, `Index` will build a list of `SelectListItem` from the queue servers, sorted by `DisplayName`, and put it in `ViewData["Servers"]`. I'll insert "All Servers" at the top with value "0" and mark it selected. That sentinel works only because `MemberList` treats 0 as "no filter", so a real server with id 0 would be hidden behind it. I'll note that next to the insert. The data layer gets screen-oriented members (`FetchServers`, `FindQueueGroup`, `FetchQueueGroups`) that delegate to the existing calls, so the controller uses one vocabulary. I'm leaving `Edit`'s behaviour alone apart from the lookup name.

For paging, both partials will return `AsPagedResultsViewModel(pagingInfo)` over their sequences, the same way the other grids page. That replaces the handwritten `Page` call in `MemberList` and the unpaged list in `QueueGroupList`. `Index` still renders the full list, so it calls `FetchQueueGroups(null)`. I need to check that a null paging info is handled there. The group-to-row mapping is repeated in several places, so it moves into a `GroupListItemViewModel(QueueGroup)` constructor. The parameterless constructor stays for model binding.

For the inline rename, I want to run the update only when model state is valid and feed the service's validation result into `ModelState` under the field `name`. Then I return JSON with `success` set from `ModelState.IsValid` and `message` set from `FirstValidationError`. The fallback message is "{0} is not a valid {1}", filled with the value and the field name. The update goes through `UpdateQueueGroup(PAQueueGroupType.Compatibility, id, q => q.Name = value)`. Its contract says no group types are stored, so the type doesn't change which group is found. As before, the `name` argument still doesn't pick the property; the value always goes to `Name`. I still need to confirm how a `ValidateResult` ends up in `AddModelError`. A successful update must leave `ModelState` valid rather than registering an empty error. I should also check what happens when the id doesn't match any group.

Tests should pin the following. First, `ViewData["Servers"]` in `Index` starts with the selected "0"/"All Servers" entry, followed by servers in display-name order. Second, `QueueGroupList` and `MemberList` return paged view models that respect the given paging info. Third, `MemberList` with `serverFilterId` 0 still returns every member of the group. Fourth, `UpdateInline` returns `success` true for a good rename, and `success` false with the service's message, or the fallback text, when validation fails.